When a rider dies on a vehicle, the world dump's `show` output reports the player's body in the wrong place. The rider's ragdoll moves along with the bike, but the dump does not follow it. The P4 saw test should also check that the reported player position stays with the vehicle. Level 2 must be bought before the test loads it.

Today the `World` dump picks the body through `Body`. That returns the animation controller whenever `controllerState` is animation, and the physics controller otherwise. For a rider, the controller probably stays in the animation state while the ragdoll limbs are not kinematic, so the ragdoll carried by the vehicle is the real body but is never reported. I plan to report the animated body only when it is in animation state and the first physics limb's rigidbody is kinematic, meaning the ragdoll is held still. In every other case the ragdoll's position is reported. This is narrower than adding a separate rider case.

In P4, after the saw kills the rider, the test should check that the `Player(Clone)` line's x is within 0.5 of `currentVehicle.transform.position.x`. That shows the reported body travels with the bike from 0 to the saw. The test should also call `BuyLevel("Campaign", 2)` before `load Level2`, since the hazard tests now buy their level first too. The comment on `World` needs updating to match.